The view checks on m_currentlyShowing and m_currentGrid use bare numbers like 1, 5, 7 and 14 across the forms. That makes them hard to read and easy to get wrong. They should use named values, with the behaviour of every view left exactly as it is today.

In labelOrigin_Click, the code compares m_Form.m_currentlyShowing with literal numbers. A value of 1 discards cell changes in m_ZnamkyDG. A value of 5 or 14 discards them in m_KruzkyStudenti. Any other value does nothing. The same numbers recur in the New and Delete handlers, the student card and the main agenda control, each with its own meaning that a reader has to guess. This is error-prone whenever someone adds a view. I want named constants on the shared Const class, in the form CONST_SHOWING_* for views and CONST_GRID_* for grids, and every comparison should reference them.

Here the mapping is 1 to ZNAMKY, 5 to KRUZKY and 14 to PLATBY_STUDENTOV. Each constant must equal the old literal exactly, or the dispatch changes silently. The branch order and the do-nothing fallthrough stay as they are. The remaining files with literal view numbers still need a sweep. A test should confirm that each constant holds its original value.